The staff-group core methods have had their parameters renamed. GetAssignedStaffOfStaffGroupsAsync now takes its point in time as `date`, and GetAllImplicitStaffGroupsDownwards takes it as `dateTime`. The user-right extension still passes `now:` to both, so it no longer compiles. Its calls need to match the new names so the build works again.

Right now this user-right helper calls staffGroupCore.GetAssignedStaffOfStaffGroupsAsync with a named argument `now: ItensoDateUtils.Now`. The method that builds the implicit groups calls GetAllImplicitStaffGroupsDownwards with `now: now` for each explicitly accessible group id. Because these are named arguments, the parameter renames break the calls. The fix is to write `date:` for the first call and `dateTime:` for the second. I keep the values exactly as they are: ItensoDateUtils.Now in the first call, and the local taken from System.DateTime.Now in the second. Using two different clocks looks inconsistent, but that is outside this task.

I could switch to positional arguments, but named arguments keep the calls readable and match the style used in the rest of the file. This is a compile-level change only, so nothing should behave differently. Other files go through similar renames, for example `rangeOfWorkingDays` and DefaultTaskScheduler's `function`/`description`, so I should look for any other call sites of these two methods that still pass `now:`. A successful build is the main check. Existing tests for accessible staff groups should pass unchanged.